Several stage close-up scenes build their lock dials by hand. Each one repeats the same pattern: a tappable LockPanel1, LockPanel2, and so on under the panel, each with a UISprite, some with a sprite name and some without. This five-dial lock is one of them. The wiring should be expressed once and shared, so every lock builds its dials the same way.

In this scene the five-dial lock calls scene.UpThing five times, once each for LockPanel1 through LockPanel5. Each call wires the matching m.OnLockPanelN and attaches a UISprite with no sprite name. Other stages copy the same idea. One uses an inline three-dial copy, and others loop over an Action array while setting a stage-specific sprite. The variations have drifted apart, so I'll put a single Dials method on the scene builder. It takes the parent, a sprite name and params Action taps, and names each dial "LockPanel" + (i + 1).

Here I pass an empty sprite string, because these dials never set one. One thing to check is that assigning "" to spriteName behaves the same as leaving it unset. The order of the taps is what numbers the panels, so I must pass m.OnLockPanel1 through m.OnLockPanel5 in order. The "決定" button, Deco and Finish calls stay as they are. A test should confirm that LockPanel1–5 exist under the panel, each has a UISprite, and each invokes its matching handler.